The quiet-board helper in the game tests sets pipe type, end positions and rotations on each board piece by hand. That skips the game's real board state and duplicates setup logic. The test board should be laid out the same way the play helpers lay one, and the helper should return the board as the game holds it.

Today LayQuietBoard takes Board() and loops over its pipes. For each piece it sets PipeType to Pipe and EndPositions from run.Game.PipeModel. It sets Rotation.Z, startRotation.Z and targetRotation.Z to 0 for pieces on row Y == 0 with X > 0, and to PiOver2 for every other piece. That mutates piece fields directly, so any other state the game derives when a board is laid is probably not updated. RulesPlay already has a Lay(run, board, pattern) helper, so I describe the layout as a string pattern ("|------") and let Lay apply it. Then I fetch Board() again, so the caller gets whatever board the game holds after laying, not a stale reference.

RulesPlay.Start also reaches into the public "Boards" field by reflection. It should use Drive.Board() instead, and the stale XmlSerializer comment should go. I still need to check that the pattern reproduces the old layout: flat along the bottom row past column 0, vertical everywhere else. The follow-up test that joins the bottom row with A on piece (0,0) and waits for scoring pins down whether it does.